In the curve component code that spreads extra mid points over segments, the variables holding the per-segment share and the leftover count are named `remainder` and `remainder2`. Only the second is actually a remainder, which makes the distribution logic confusing to read and maintain. Rename them so each name says what it holds.

The block divides `difference` points across `length` segments. It stores `difference / length` in `remainder`, which is really the base number of points each segment gets, and `difference % length` in `remainder2`, the leftover points. It then fills `midPtsPerSegment` with the base value and adds one to each of the first `remainder2` entries. The comment above describes exactly this, with 7 over 3 splitting as 3, 2, 2. But calling the quotient a remainder contradicts that comment and invites someone to "fix" the wrong variable.

I'll rename the quotient to `amountPointsEach` and the modulo result to `remainderPoints`, and update their uses in the fill loop and the increment loop. This is purely a rename. The arithmetic, loop bounds and resulting list stay the same, so behaviour doesn't change. Both variables are local to this block, so nothing else needs to change. Any test should still confirm that 7 over 3 produces 3, 2, 2, and that the counts always sum to `difference`.